Progress made during a session on daily and weekly quests only reaches quest items that already exist. If the quest panel is opened for the first time after some progress (for example, the daily R-coin quest after attendance and claiming quest 1), the items are built from the login values and show stale counts. Claiming them also misbehaves. Progress should be correct however late the panel is first opened.

Right now UpdateQuestList only walks GlobalObj.todayQuestList.m_list and weekQuestList.m_list and calls UpdateInfo(snap) on each item. Those lists are probably empty until the quest panel is opened. When they do get built, the items read their values from GlobalObj.todayQuestInfo and weekQuestInfo, which are the numbers from login, and nothing ever advances those. So any progress made before the first opening is lost on the client side. I could defer building or replay snapshots, but it is simpler to keep the source data current. On every snapshot I also add progress into the login lists, using the existing UpdateInfo(questInfo, snap, value). I pair each script quest from m_listTodayQuestInfo or m_listWeekQuestInfo with a slot by its position, starting at index 1, because that is how QuestPanelQuestList.InitToday reads them. I skip any position that is not below listInfo.Count, so a shorter server list cannot throw.

One edge case needs a look. When an item is created, it may read a value that has already been bumped by the same snapshot that then updates it again. That should not double count, since the info update runs before the item loop and new items only appear when the panel opens. The test should open the daily tab after attendance and claiming quest 1, and expect the third row's value to be 1000 on both the client and the server slot 3. It should then claim that quest and check that the flag and the completion time are set.